The rescue disk creation page can show its result message (success, missing Full System Backup location, or move error) twice, or even after the user cancels. Each run should produce at most one result message, and none once creation has been cancelled.

The timer handler polls the creation state. On success, on a missing backup location, or on a move error, it calls _timer.Stop() and shows a message box whose callback is GoToHomePage. Stopping the timer does not discard a tick that is already queued. That tick still sees the same final state, so it shows a second message box and navigates home again. Cancel stops the timer too, so a late tick can also show a result the user has already walked away from. I will return early from each of the three branches when _timer.Enabled is false. The timer's own enabled state already means "a result is shown or the run was cancelled", so I do not need a separate "handled" flag that Cancel and every branch would have to keep in sync.

If this is a threaded timer, the Enabled check and Stop are not one atomic step. Two ticks running at the same moment could in theory both get past the check. That probably still needs a look.

A test should pin down two cases. First, two ticks delivered after completion produce exactly one message box. Second, a tick delivered after Cancel produces none.